The gradient helper struct in the Infinity module is hard to read and maintain. `Evaluate` switches on raw integers for its modes and relies on comments to say which number means which mode, so a reordering of the mode enum could silently change behaviour. A `SetColor` parameter uses PascalCase, which breaks our naming convention. A comment has a typo ("grdients"). The file, and its sibling curve and mesh-data files, also carry runs of stray blank lines. I want this cleaned up with no change to what any mode returns.

Today `Evaluate(time, lerpFactor)` switches on the stored `m_Mode` integer. Case 0 returns `m_ColorMax`. Case 2 lerps between `m_ColorMin` and `m_ColorMax`. Case 3 lerps between the two gradients evaluated at `time`. Case 4 evaluates `m_GradientMax` at `lerpFactor`. Anything else falls to the default, which evaluates `m_GradientMax` at `time`. The comments say these are Color, TwoColors, TwoGradients, RandomColor and Gradient. Nothing in the code ties the numbers to `InfinityGradientStateMode`. The `mode` property already casts `m_Mode` to that enum, so the struct has a typed view of the field and `Evaluate` simply doesn't use it.

I'll switch on `mode` and use the enum members as case labels. This keeps the default branch for Gradient, so any unexpected stored value still goes there, as it does now. I prefer this to keeping the integers with better comments, because the compiler then checks the names. It only preserves behaviour if the enum's underlying values are Color = 0, TwoColors = 2, TwoGradients = 3 and RandomColor = 4, with Gradient probably 1. I still need to check the enum declaration for that. Serialized data and the native side store the int, so the numbers themselves must not move.

Renaming `SetColor`'s parameter from `SingleColor` to `singleColor` changes nothing for positional callers. Any caller that passes it as a named argument would stop compiling, so I should search for those. The "grdients" comment fix is harmless. Removing the blank-line runs here and in the curve, optimized-gradient and mesh-triangle files is cosmetic. I'll leave the attributes, field layouts and the `IInfinityMinMaxGradient` struct alone.

A test should set each mode in turn and call `Evaluate` with known gradients, colours, `time` and `lerpFactor`. Color returns max, TwoColors lerps the colours, TwoGradients lerps the two evaluations, RandomColor samples the max gradient at `lerpFactor`, and Gradient samples it at `time`. A value outside the enum written through `mode` should still take the Gradient path.